Several places work out which board cell sits at a grid point with their own child-index arithmetic: the ball-move handler, the console example and the tests, which hard-code 9. They can drift from the board's real layout. I want one lookup from a point to its cell that everything uses.

In the view, OnMoveBallUpdater reads a ROW value from the event params and walks the path with transform.GetChild(point.I * row + point.J). The private CellAt already does the same lookup with GameConstant.Constant.BOARD_ROW as the stride. The console example repeats the formula with BOARD_ROW, and the test helpers Tap and BallAt use a literal 9. So six copies of one formula exist. If the passed-in row, or that literal, ever differs from BOARD_ROW, balls get placed on or read from the wrong cell. I'll make CellAt public and have all of these call it, rather than adding a second helper.

After this, OnMoveBallUpdater no longer reads ROW. Whoever sends that param probably can keep sending it harmlessly, but that caller still needs a look. The example's loop bounds (i below BOARD_COL, j below BOARD_ROW) stay the same. A test should check that Tap and BallAt, now going through CellAt, still reach the same cells, so existing move and selection tests keep passing.